The post-processor code reads and writes matrix data by calling the hidden accessor methods of the `Element` and `Vector` properties directly: `get_Element`, `set_Element`, `get_Vector` and `set_Vector`. This happens on `RealMatrix`, `ComplexMatrix` and the frequency list. It also calls `Sqrt` without qualification. This file and the other partial files of `PostProcessorModule` should use ordinary indexed-property syntax and a qualified `Math.Sqrt`. That makes the code readable and consistent, and stops it depending on accessor names or an implicit import. Every computed spectrum, gamma and response value must stay exactly the same.

This routine builds a corrected source spectrum and a receiver response, and every matrix access in it goes through accessor-style calls. Examples are `set_Element(row, col, value)`, `get_Vector(n)` and `set_Vector(n, matrix)`. They appear on `RealMatrix` objects such as `myspecRealMatrix`, `MySrcGamma`, `MyScpGamma` and `myComponentResponseRealMatrix`. They also appear on `MechanismList1.FrequencyList`. These are the compiler-level names behind the parameterized `Element` and `Vector` properties. VB's normal way to use such properties is to index them and assign, as in `x.Element(i, j) = v`. Calling the accessors by name is unusual, and it is unclear how well the compiler will keep accepting it. It also makes every line longer and hides the difference between reading and writing. The magnitude normalization also calls a bare `Sqrt`, which resolves only because of a module-level import.

I will rewrite each accessor call as property syntax, and keep the same arguments and the same order of evaluation. I could add plain helper methods such as a `SetElement` on the matrix types instead. That would widen the matrix API just to keep an awkward style alive, and the properties already express what the code means. The other partial files of `PostProcessorModule` need the same treatment. Those include the coupling-fit code with `mySE11`, `mySE21`, `mySE12` and `mySE22`, the average-gamma code, and the `getRealMatrix` setup that writes 1 into columns 6, 18, 16 and 28. Keeping the whole module in one style avoids a half-converted state. For `Sqrt` I will write `Math.Sqrt`, so the call no longer depends on whatever imports the file happens to carry.

Several spots deserve care because a property assignment reads a little differently from the method call it replaces. `myspecRealMatrix.Vector(2) = myspecRealMatrix.Vector(2) * 10 ^ 9` still evaluates the right side first and then stores it, which matches the old get-then-set. `MyScpGamma.Vector(4) = MyOneVector` assigns a whole one-column matrix. The property setter has to accept that exactly as `set_Vector` did, filling column 4 with ones for the receiver's unit S21. The integer literal `1` in the `getRealMatrix` setup and the fit code's `ReturnRealMatrix` setup now goes through the property setter, so it must widen to `Double` the same way. In the complex two-port matrices, `toComplex(...)` results are stored into `ComplexMatrix.Element`, and the types need to line up there too.

Behaviour that must not change includes the time-sign conjugation of the auto-correlation and the gain-over-amplitude scaling. The copy of the unscaled abscissa into column 1 must still happen before the rescale, so that `Linterp` maps back onto the original grid. The column choices for each pull-down case must also stay as they are: 2–3 or 8–9 for the source S22, and 2–3 or 8–9 for the receiver S11. None of the error returns, column-count checks or the zero-cascade handling are touched. That handling sets `ErrorReport`, gives the row a response of 1, and continues.

The `While` search for `myTRange` and the normalization loop only change in how they access elements. For example, a matched row holding 3+4i still divides every row by 5. Before finishing, I still need to check the rest of the file and the sibling partial files for any leftover accessor-style calls. I also need to check for unqualified math functions that relied on the same import.

A test should feed a small known spectrum, auto-correlation and set of gamma files through the routine. It should confirm that the output matches the earlier results number for number. It should pin down three things: the 0.5× scaling case from the comment with gain 2 and amplitude 4, the 3+4i to 0.6+0.8i normalization, and the unit S21 column in the receiver two-port. For the fit code, the unit columns 6, 16, 18 and 28 of the returned `.s4p` matrix should still read 1.